The cellar-1 tests get through the notebook lesson without ever using the notebook. The helper calls the scene's private handlers, NotebookBtn_Tut2 and GuiFinishedTut2, through reflection, as if the notebook had opened and closed. Because of this the tests cannot tell whether a player can actually finish the tutorial. The lesson should be passed the way a player passes it: open the notebook from its button on the bar, then close it with its close button.

Today Free() runs the intro and the first walk through the host. After that, a Call helper uses reflection to invoke NotebookBtn_Tut2 with null and GuiFinishedTut2 with M.GameUI on M.CurrentScene. The comment explains why: the host builds no notebook because its prefab is missing. That means the scene's real wiring to the notebook is never tested. Anyone renaming those private handlers would break the test without breaking the game.

I'll replace the reflection with clicks through the host. First click NotebookBtn, wait 5, then click NotesExit. I'll assert that each click returns an empty string, so a missing object fails at that step and not later in a confusing way. This depends on the notebook now existing under the host and on the host's screen-point lookup resolving UI objects; both belong to work outside this file. With the reflection gone, the System.Reflection import and the Call helper go too. The existing check that SerPiwnica1 reaches ItemSpawned after the wait 8 is kept. It is what proves that closing the notebook really advanced the tutorial.